If the alias helper sets the same Firebird alias twice within one second, pointing it at a different database path the second time, the server keeps using the first path. Connections by alias then silently reach the old database. A second update made right after the first should reach the server as reliably as one made later, and a test should prove the server follows both.

The helper builds the alias lines, traces them, and writes them to FirebirdServerDataLayer.AliasesPath with File.WriteAllLines. The server appears to notice a change to that file only through its modification time in whole seconds. A rewrite within the same second as the previous write leaves that time unchanged, so the server keeps its cached alias map. Before writing, I'll read the file's last write time in UTC, truncate it to whole seconds, and sleep in short steps until the current UTC second is later. This costs at most about a second, and only when writes come close together. Clearing a server cache or touching the timestamp afterwards would rely on more server behaviour than waiting does. Comparing UTC on both sides keeps the check free of local-time shifts.

The test should force the fast case. It waits until the clock is early in a second, then sets a fresh alias to a.fdb in one temporary directory and then in another. After each setting it creates the database through FbConnection by alias and asserts that the file appears in that directory. The server runs as user firebird, so each directory needs chmod 777. Cleanup restores the saved aliases file and deletes both directories.